In the level battle the enemies don't fight. A player who stands still in level 1 is never attacked and only loses when the clock runs out. The characters' behavior trees are only acted on in the arena and in world-boss fights. In levels, enemies should patrol and close in to attack. Mercenaries with no enemy in sight should stay near the hero. Hits should play the right reaction: hurt, knocked down, knocked into the air, stunned, blocking, dying. Then a level can be lost by being struck down, and the revival and exit paths can be tested.

Today `FightTree` is added to every character by `ControllerBase` in `Awake`, whether or not it has a behavior tree. `Update` fetches `Behavior` lazily. It then returns early unless the tree is running and the game type is `PK` or `WorldBoss`. So in a level the tree is never acted on here, and the old comment says level battle handles its trees itself. The result is that level enemies never find the hero and never swing, which is why the only loss the level test can reach is the timer.

The fix I want is to make this component the runtime for any running tree and drop the game-type gate. Once nothing gates on mode, adding the component to every controller no longer makes sense. I'd rather it sit next to `BehaviorTree` on the character view. `Awake` can then take `Behavior` once and register for the tree's `OnHurt` event, and the null checks in `Update` go away. A missing tree would now be an error, so the views or prefabs that carry a tree need a look to make sure they also carry this component.

The new `Update` checks `AttrInfo` together with the tree's status and returns without calling `Stop`. Death and pause still stop. After `ctrl.SetTarget()`, a `ControllerEnemy` that needs to patrol, or is already patrolling, picks a wander point once and walks to it. When `AtWander` is true it clears the flag and stops. The flag keeps the point from being re-chosen every frame. When there is no valid target, a mercenary with an alive hero in the same group follows the hero. It re-picks its wander point only when it has drifted past the follow distance, runs there if it isn't already at it, and otherwise stops. `ChoosePatrolWanderPos`, `AtWander` and `isWanderOutFollowDis` probably already exist on the enemy controller, but I should confirm their exact behaviour. The look-move-run-animation tail is shared by the attack approach and these two cases, so I'll pull it into one helper.

`OnHurt` receives an object. I map a `TaskTriggerType` to its animator trigger and treat anything else as an ordinary `Back` hurt. After any hit I turn off the run bool and clear `patrolling`. That way a hit interrupts a walk, and a fresh patrol point is chosen afterwards instead of resuming a stale one. The trigger names have to match the animator controllers, which still needs checking.

Edge cases to watch. The hero may be dead or in another group, and then the mercenary should just stop. A patrolling enemy currently ignores its target until it reaches the point, because the patrol branch runs before the target check, and that needs watching in play. A tree that is not running must leave the character alone.

The level test should pin this down. Standing still after skipping the intro, the hero loses health partway through the wait, then reaches 0 and sees `GameLose(Clone)` before the timer shows zero. The revive button restores full health, and leaving through the pause panel returns to the world map. The HP label readings give exactly that sequence: partial, then zero out of max, then max out of max.